The Word add-in's code is hard to read and maintain because of sloppy naming. The ribbon group has a meaningless GUID-style field name, a document-open handler uses a capitalised parameter, and several locals are misspelled or unclear ("fileLocaton", "recomendations", "document_ID", "docProperties2", a check-in dialog called "checkinComment"). The check-in/checkout click handler also uses a confusing variable that is reassigned inside a condition. There is also a String.Format call that formats nothing. I want these cleaned up with clear, consistent names. Nothing users see or do should change: the ribbon, its identity in Office, and filing, check-in and checkout must all work as before.

The click handler for the check-in/checkout button picks its mode by comparing the toolbar caption, case-insensitively, against WordStates names. Today it does this through a local buttonState. The local starts as WordStates.Checkin, and the else-if branch reassigns it to WordStates.Checkout inside the comparison expression. That assignment-in-a-condition makes a reader wonder whether buttonState is used later. As far as I can tell it is only there to feed the two comparisons. Comparing directly against WordStates.Checkin.ToString() and WordStates.Checkout.ToString() keeps exactly the same logic. Before I drop the local, I still need to confirm that nothing further down the method reads it; if something did, the compiler would tell me.

The rest is renaming. The ribbon group field adxRibbonGroup_7fd186eaa829456d8e41bc99f80dcccb becomes adxEvolveRibbonGroup, to match adxEvolveRibbonTab. I deliberately leave its Id string at the old GUID value. That Id is what Office uses to identify the group, and changing it could break any user customisation or state tied to it. The one real risk is the resources.ApplyResources call. It looks up resources by the key passed in, and I am changing that key to "adxEvolveRibbonGroup". The designer's resource file probably has entries under the old key, such as the caption, so those need renaming to match. Otherwise the group quietly loses its label. That resource file still needs a look.

In the handlers, fileLocaton becomes fileLocation, docProperties2 becomes customDocProperties, and recomendations becomes recommendations, consistently across the filing method and the two recommendation-related methods. The first of these, fileLocaton, feeds _cancelFiles.Add/Remove and the fallback document path for Documents.Open. So every occurrence has to be renamed together, or a stale reference will fail to build. In the checkout branch, document_ID becomes documentId. The check-in branch already declares its own documentId. The two blocks are sibling scopes of the if/else-if, so C# allows the same name in each and there is no shadowing. The local checkinComment becomes checkinDialog, since it holds the dialog, not a comment; the Comment property read from it keeps its name. OnDocumentOpen's parameter goes from Doc to doc.

The stale-data message is passed through String.Format with no arguments. The literal has no braces, so dropping the Format call yields the identical string. The other messages keep String.Format, because they actually substitute "Practice Evolve".

I am not touching behaviour that I might otherwise be tempted to fix while I'm here. That includes the inconsistent temp-path separators between OnFileAsClicked and the other methods, the empty catch blocks, and the Convert.ToInt32 calls that throw on missing properties. Mixing those into a naming pass would make a behaviour change harder to spot in review. They deserve their own change.

Verification is mostly a clean build plus a manual smoke test. The Evolve ribbon tab should still show its group with the same caption and the same four controls in the same order. Clicking the button with a "Checkin" caption should still show the check-in dialog, and cancelling it should leave the document open. A "Checkout" caption should still call Checkout with the document id. Filing a never-saved document and then cancelling should still reopen it from its temp copy. If there are automated tests around the caption-based mode selection, they should confirm that captions differing only in case still select the same branch.